The ResearchClaimWinController code that skips the reveal animations, and the code that adds stat slots, are hard to read. The loops iterate as plain objects and cast every element by hand. Locals in the slot helper have generic names like "gameObject" and "component", and "gameObject" also shadows the MonoBehaviour property. The code should say what it means, with no change in behavior.

When a click comes in while a reveal is playing, the skip path walks `researchAnim` or `libraryClaimAnim` with `foreach (object animState ...)`. It then casts each element to AnimationState so it can set `normalizedTime = 1f`, which jumps the clip to its last frame. Unity's Animation enumerates as a non-generic IEnumerable, so the cast has to happen somewhere. Declaring the loop variable as AnimationState moves that cast into the foreach itself, and the code does exactly what it did before. Every element of an Animation is an AnimationState, so the implicit cast cannot fail in a new way. I'm keeping the explicit loop and not reaching for LINQ's Cast<T>(). That would add an allocation and an import for no gain.

In the slot helper, `NGUITools.AddChild` clones `statSlot` under `statGrid`. The result sits in a local called `gameObject`, which hides `this.gameObject` and invites a mistake, since the line just after the if block reads `this.statSlots[index].gameObject`. Renaming the locals to `slotObject` and `slotController` makes it clear what each one holds. The index check, the Add call and the SetActive call stay the same. Nothing outside this file depends on these locals. A quick check that skipping still leaves both animations on their final pose, and that extra stat slots still appear, covers it.